QueueInitializer still exposes its queue and takes its constructor destination as the old App.Resolving.Destination type. The rest of the codebase is moving run-space code to App.Facility. This class needs to accept and expose the new run-space type so callers and the base element run space agree on one type.

Right now QueueInitializer, an ElementRunSpace, takes an App.Resolving.Destination in its constructor and passes it to the base. Its Queue property casts Items[0] to Shapes.QueueHandle<App.Resolving.Destination>. Resolver signatures, DecoratorRecord.ObjectRunSpace and RunSpaceBinding are switching to global::App.Facility.ObjectRunSpace. If this class keeps the old type, either the constructor no longer matches what the base expects, or the Queue cast quietly returns null because Items[0] is a QueueHandle of a different generic argument. The "as" cast never throws, so that mismatch would not surface as an error.

I'll retype both the constructor parameter and the QueueHandle type argument to global::App.Facility.ObjectRunSpace. I'll use the global:: prefix so the name isn't resolved relative to the Core2 namespace. Initialize and the owner and parent parameters stay as they are. I still need to check whoever creates the handle in Items[0] and whoever constructs QueueInitializer. A test should confirm that Queue is non-null after construction with an ObjectRunSpace destination.